On the Uploads page, using Open on the folder that is already open switches to the upload stage. But the upload plan does not pick up the card's editorial switch the way choosing the Upload stage directly does. Both paths should behave the same: the plan should see the saved editorial setting either way.

In QueueViewModel, opening a folder with a target stage calls ShowStage(stage) once TryOpenDirectoryAsync succeeds. The stage command goes through SelectStage instead, which is probably where pending card edits get saved to the folder config before the stage changes. So reopening skips that step, and the upload plan reads a folder config that has not yet been written with IsEditorial. The fix is to await SelectStage(stage) in the open path rather than re-creating the save logic there. That keeps a single route for stage switching. The condition that the stage changes only when the folder actually opens stays as it is. I still need to check that SelectStage behaves well when called right after the open, for example that it does not reload the folder twice.

For the test, I'll turn the existing JobConfigCardTests fact into a theory over a reopen flag. It flips the card's ToggleSwitch, then either runs SelectStageCommand or calls OpenAsync(ws.Folder, WorkspaceStage.Upload). In both cases it asserts that IFolderConfigService loads IsEditorial as true, plus the existing plan checks.